On the move customisation screen, the selected fighter is not tracked correctly. When a player is found in the light, middle or heavy weight list, the screen does not remember which entry was picked, and the counter can carry over stale values after a weight class switch. Also, the name of the chosen standup move is read from the default fighting style list instead of the custom moves list. As a result, the wrong move gets applied. Picking a fighter and a move should act on exactly what the user chose.

In each of the three weight-class branches, after CreatePlayer1 is called with the matching list entry, the loop index i is set to 1000 to break out. Then Career_Fist_Time_Int is incremented and ChangeWeightClass is called. Player1Counter is never set to the found index, so later code that relies on it probably points at the wrong fighter. I'll set Player1Counter = i after ChangeWeightClass and only then set i to 1000; the order matters, because assigning after the sentinel would store 1000. ChangeWeightClass itself should reset Player1Counter to 0, since a new class means the old index may be out of range. That reset is why the assignment has to come after the ChangeWeightClass call and not before it.

For the standup move, MoveName is currently taken from AllStyles[StyleCounterInt]'s Fighting_Styles.Standup_List at Selected_StandupBtn. The buttons are probably built from All_CustomStyles, so the index belongs to that list, and I'll read the Moves name from All_CustomStyles[Selected_StandupBtn]. A check should confirm that Player1Counter equals the found index in each weight class. It should drop to 0 on a class change that finds no fighter, and the logged MoveName should match the pressed button.